The patch-selection and shuffling code in PatchesRandomizer is hard to follow because its local variables have meaningless names like temp, temp2 and temp3. A reader cannot tell at a glance that one holds the chosen patch number and the others hold a swap value and a random index. Please give these locals descriptive names in the patch decider and both shuffle routines, so the selection and shuffle logic reads clearly. Behaviour must stay exactly the same: the same patches, the same sentinel values and the same shuffle results for the same random sequence.

NextPatchDecider starts a local at 1, increments Current_Inside_Num, and branches on Current_P_Type. In each branch, when the inside counter reaches that type's patch count it resets the counter and calls Random_Sort2 to reshuffle the array, then reads the next entry. For medium and hard, a negative counter means the starting patch is wanted, and the local is set to -2 or -3. The local is what the method returns, so it is the chosen patch id, yet it is called temp. Random_Sort1 and Random_Sort2 both do a backward in-place swap shuffle using temp2 as the held value and temp3 as the random index. Nothing there is wrong. The names just hide what each variable means.

I'll rename temp to patchId, temp2 to swapValue and temp3 to randomIndex, keeping each declaration where it is and with the same initial value. I could restructure the decider to return directly from each branch, or pull the swap into a shared helper. That would change control flow and widen the review for no gain, so a pure rename is the right scope. I'm also leaving the two shuffles' different bounds alone. Random_Sort1 loops while g > 1 and draws from Random.Range(1, g+1), so index 0 is never moved. Random_Sort2 loops while g > 0 and draws from Random.Range(0, g+1). The bounds look intentional, and the rename must not touch them. The early return in Random_Sort1 stays as it is too.

The main risk in a rename is a name clash. I still need to check that the class has no field or property called patchId, swapValue or randomIndex. A local with that name would shadow it quietly and compile fine. Because these are method locals, no other file should refer to them, and the method signatures stay the same, so callers need no changes. The -2 and -3 sentinels and the fallback initial value of 1 must stay exactly as they are. Any caller that checks for them probably relies on those exact values.

A test should pin down that behaviour is identical. With a fixed Random seed, NextPatchDecider should return the same sequence of ids for each Current_P_Type. It should return -2 or -3 when the inside counter starts negative for medium or hard. Random_Sort2 should still produce a permutation of its input, and Random_Sort1 should leave element 0 in place.